The implicit conversion operators on the code-list classes each put the new instance in a throwaway local and then return it. The naming of that local also differs from class to class. Make these operators return the new instance directly, in one consistent style across the code lists, with behaviour unchanged.

Right now both implicit operators on urn_de_xta_codeliste_category_of_party_2015_02_11, the one from string and the one from Values, build an instance, store it in a local named instance, and return it. The same pattern shows up in the xauslaender code lists, with the local named oVal, retVal, result or instance depending on the file. The local adds nothing. Returning the constructor call directly says the same thing and gives every code list one shape. I'm keeping the operators implicit and leaving the constructors alone. The string path still goes through the constructor, so an invalid value still throws at assignment, as the comment says.

The other code-list files need the same edit so the style really is uniform. Their constructors and other members stay as they are. A test should check two things for each operator. A valid string or a Values member should convert to an instance that carries that code. An invalid string should still raise ArgumentException when it is assigned.